In a team match, the score screen's team result puts its own-team marker beside whichever team ranks first, not beside the team the local player is on. When the player's team loses, the marker points at the winning team, which misleads the player about which result is theirs. The marker should always sit at the local player's own team, whichever team leads. A spectator who belongs to no team should see no own-team marker. A test should cover the case where the other team wins.

At present TeamMatchResultUI_Control places mOwnGo at mOwnPos indexed by the colour of teamMarkInfoList[0], minus one. Team colours 1 and 2 map to slots 0 and 1. That list is sorted by result, so its first entry is the leading team. The marker therefore follows the leader, not the viewer. That only looks right when the viewer's team wins, and that is probably why it went unnoticed.

The fix is to index mOwnPos by the local role's team colour, RoomData.Me.TeamColor, minus one. I could instead search teamMarkInfoList for the entry whose colour matches mine and use its colour. That takes extra work to reach the same number, so I'll read the colour straight from the role. Two edge cases need care. RoomData.Me could be null, and a spectator has TeamColor NONE. Subtracting one from NONE would give a bad index, and for such a viewer the marker has no meaning anyway. So I compute whether the viewer has an own team, set mOwnGo active or inactive from that, and set the position only when there is one. Setting it active explicitly also matters if the control is reused: a marker hidden for a spectator must come back on for a team member. The rank loop after this, which uses teamMarkInfoList, stays as it is.

The test needs a two-role team match where the other team clearly wins. I put the game's role in red and a second client in blue. The friend reports a round mark of 5000 and ends. The game's role taps nothing, so the match has to run on its own clock. I turn off real time while waiting for UI_Score and restore it in a finally block. The test first asserts the role's place is 2, which confirms blue leads, so a marker that followed the leader would sit at blue's slot. It then reads the private mOwnGo field by reflection and checks its local position is the red slot, (-200, 0, 0).

To leave things clean, the test closes the score screen, waits for the room, has the friend quit, leaves the room, and waits until RoomID is zero. The spectator path, where the marker is hidden, is probably worth its own test later. Any existing spectator test that reaches the score screen should still be checked to make sure a hidden mOwnGo doesn't disturb what it asserts.